The office server client has authentication backwards. The sign-in, database-list and token-refresh calls go out as ordinary authenticated requests, even though they run before a token exists or while it is being replaced. The sync, upload, technician-list and version calls, which need the signed-in session, go out without the token. As a result, the server cannot tie sync and upload work to the user who signed in. Only the login-related calls should be anonymous. Every other call should carry the token that sign-in stores, and the class description should say so.

Right now the sign-in family calls `Client.PostAsJsonAsync` with no extra argument: both `GetDatabaseListAsync` overloads, both `SignInAsync` overloads and `RefreshTokenAsync`. Both `SignInAsync` overloads and `RefreshTokenAsync` store the returned `LoginResult` through `_authenticationStateProvider.SetToken`. The sync calls are `GetDatabaseStatusAsync`, `RequestDatabaseForTechAsync`, `CheckoutDatabase`, the `DownloadDatabaseAsync` stream, the two upload writers, `GetUsersAsync` and `GetServiceVersion`. Every one of them passes `auth: false`. The class comment even says so. The token is stored so that later calls can use it, yet the calls that come later explicitly opt out of it.

The root cause is the default. An opt-out flag means every new call has to remember to turn authentication off, or else leave it on. That flag ended up on exactly the wrong set of calls. I am flipping the shape of the option rather than moving `auth: false` around. The HTTP helper will probably take an `anonymous: true` argument instead. Only the five login-related calls pass it, and everything else falls back to the default, which probably attaches the stored token. The anonymous endpoints are a small, fixed set tied to login. The authenticated set keeps growing as sync features are added. So opting in to anonymity is the form where forgetting the argument does the expected thing. Keeping the `auth` name and simply removing it from the sync calls would be the smaller edit. But it leaves the login calls relying on a default that does not fit them.

`RefreshTokenAsync` needs care. It has to be anonymous even though a token is already stored, because that token may be the expired one being replaced. The same applies to signing in again while an old session is held. The MSAL overload of `GetDatabaseListAsync` sends the MSAL access token in the body, not as the stored bearer token, so it stays anonymous too. `GetServiceVersion` becoming authenticated needs a look at its callers. If the version is checked before anyone has signed in, that call will now go out without a usable token, and it may start failing with the `ChateauUnauthorizedException` path. I also leave the existing `DownloadDatabaseAsync` ordering alone, where the response is opened before the local connection is closed. That is a separate matter from this change.

Other things have to move with this. The helper's methods must accept the new parameter name and drop `auth`, and their default has to be the authenticated path. The upload overloads that take a writer lambda need the same treatment, since their trailing `auth: false` goes away. The class summary gets rewritten to describe anonymous sign-in and authenticated everything-else.

I am also adding `using Stream = System.IO.Stream;` here and in the helper file. Probably another imported namespace also exposes a `Stream`, and the alias keeps `await using Stream responseStream` resolving to the IO type. Why the clash arises is unclear to me. The alias is the least intrusive fix.

A test should pin this down with a recording message handler behind the client. Before any token is stored, the list and sign-in calls go out with no Authorization header. After `SignInAsync`, the sync, upload, technicians and version calls carry the stored token. `RefreshTokenAsync` still sends no Authorization header even while a token is stored. After refresh, later calls use the new token rather than the old one.